The sound and mute code passes its default value to the PlayerPrefs lookup for the "MUTED" key with an explicit cast to int, even though the value is already an int. This adds noise. The casts should go, and mute and unmute must keep working exactly as they do now.

Both places read the "MUTED" key with PlayerPrefs.GetInt and compare the result to 1. One is the toggle block that unmutes by clearing AudioListener.pause and setting the volume to 1.0f. The other is GUI_UpdateSound, which pauses the listener and sets the volume to 0f. Each passes a local as the default (ff in the toggle, mm in GUI_UpdateSound) wrapped in an (int) cast. mm is declared as int right there. ff is probably an int as well, but I should confirm its declaration, because if it were a float or some other type, dropping the cast would stop compilation rather than silently change behaviour. Since the locals are already ints, the casts are identity conversions, so removing them changes nothing at runtime.

This fits the same tidy-up elsewhere, where redundant (GameObject) casts on GameObject.Find results go away. I keep the locals themselves rather than inlining a literal 0. That keeps the edit to removing casts only. No test needs new coverage beyond checking that the mute toggle still flips the listener's pause and volume.